Today the voucher send screens load a voucher head by its VID alone. A user can therefore act on a voucher that belongs to another organisation or another user. Only vouchers owned by the logged-in organisation and user should be sent. Otherwise the action should stop quietly.

Right now this method builds a where clause of only " and VID = ..." and passes it to UFVoucher_Head_Filter. It reads VoucherID and UFCorpCode from the first row if one exists. If no row exists, it carries on with whatever those two variables already held. So ownership is never checked, and a missing head does not stop the flow. I'll add an ownership condition to the filter: isnull(OrganCode,'') against LoginOrganCorp and UserCode against LoginUserCode. Both values are null-coalesced and have their single quotes doubled, because they are spliced into SQL text. When no row comes back, I dispose the table and return early rather than continue.

The same lookup exists in the other voucher screens, and they need the identical filter and early return so the behaviour stays consistent. A test should pin down three cases. A VID owned by the login org and user proceeds. A VID owned by someone else stops without sending. A login code containing a quote still queries correctly.